The test harness cannot test rules that depend on real elapsed time since the game launched, such as the rating prompt that appears only after five minutes. Tests need a way to let real time pass after a launch, before any commands are sent, so those rules can be exercised.

Right now GameRun starts the game, begins reading its standard error and output asynchronously, and immediately types each command into standard input. Commands like "wait" probably advance the game's own time, but a rule that checks the wall clock since launch, like the five-minute rating prompt, never becomes true that way. I'll add a public TimeSpan field, PauseFirst, that defaults to zero and is slept on right after the output readers start and before the command loop. The default keeps every existing test unchanged. Starting the readers before the sleep matters, because otherwise a chatty game could fill its pipe and block while we wait.

A test can then set PauseFirst to just over five minutes before the Play call that should trigger the prompt. That test has to move the saved prompt date back a day by editing PlayerPrefs.json. It should check that the five-star button appears, that the store URL opens, that the game goes on to game over, and that "scorestatu" is recorded as 1. Since the field persists on the run, later Play calls on the same run also pause unless the test resets it.